On the media page, clicking the Inputs button records the favorites cookie but never switches the view to inputs. Selecting the AV power entry in the inputs list does not send the power command. Opening an app panel puts the iframe in the wrong place with a broken style. All three should work as intended.

ButtonInputsClicked only writes the "ShowAVPower" cookie as "ONLY-FAVORITES" and stops there. Unlike what the other mode buttons probably do, it never calls SwitchToMode, so the page stays in whatever mode it was in. I'll call SwitchToMode("Inputs", string.Empty) after the cookie write. In playInputEntry, the check compares me.Metadata with "AVPower". The entry's metadata probably carries a leading "|" separator, so the comparison never matches and MEDIA:POWER is never sent. I'll compare against "|AVPower", but I still need to check where input entries get their Metadata built to confirm that prefix.

The iframe style string splices IFramePanel.ClientID into the display value and DivPanel.ClientID into top. That produces invalid CSS, so the frame is not shown or positioned. It should be "display:block !important; position:absolute; left:0px; top:0px". A test should check three things: Inputs switches mode, selecting the power entry sends MEDIA:POWER, and the iframe's style attribute holds exactly that literal string.